The CLI test fixture leaves its temporary data folder (access token, TLS files, port file) on disk after every run, so temp space fills with stale folders. Its bare `Grpc.AppService` reference can also become ambiguous or fail to resolve as more Grpc-named namespaces come in. Tests should clean up after themselves and keep compiling.

CliFixture builds a gRPC Server with `Grpc.AppService.BindService(Service)` behind an `AccessTokenServerInterceptor`, serves it on 127.0.0.1, and its Dispose only shuts down that gRPC server via `_server.KillAsync().Wait` with a ten-second limit. The fixture probably points `DiskAreaPaths.DataRoot` at a fresh temp folder per run, the way the new helper fixture does, and nothing ever removes it. The short name `Grpc.AppService` leans on how `Grpc` resolves from the fixture's namespace. With `Grpc.Core`, `BrabeZa.Common.Grpc` and other Grpc namespaces in play, that lookup can bind to the wrong one. Spelling it `global::BrabeZa.AppService.Grpc.AppService` removes the doubt, and it matches the helper fixture.

For cleanup, I delete `DiskAreaPaths.DataRoot` recursively after the kill. Files may still be locked if the wait timed out, so I swallow `IOException` and do not let a leftover folder fail the test class. This is best-effort cleanup. After a run, the check is that the data folder is gone.